The managed wrapper for the VSPort ActiveX control exposes the control's methods and events but none of its properties. From .NET there is no way to check whether a port is created or opened, or to read the input count, RTS/DTR state or the path of the application holding the port. Line settings such as Baudrate, Parity, StopBits, Databits, ControlHandShake, FlowReplace and DeleteOnExit cannot be read or set either. These properties should be usable from managed code, with the same names and read/write access the control defines. Without them, a .NET application cannot configure or inspect a virtual port.

The class in this file is the managed face of the VSPort COM object. It currently declares its methods, for example WriteStr under DispId 0x17, as extern members marked InternalCall/Runtime, and then its events. Every call goes through the runtime to the COM object. No properties are declared at all, so a caller holding this class has no way to reach the control's state or configuration.

The control does define these as properties, each with a fixed DispId: IsOpened 7, InCount 8, HandleControl 15, DeleteOnExit 17, CountVirtualPort 21, IsCreated 22, Parity through FlowReplace 27 to 32, PortOpenAppPath 33, AccessMaskCount 41, Rts 44 and Dtr 45. I am adding them to the IVSPortAx interface, after ClearAccessMask. The class implements that interface, so it has to declare the same set with matching types, DispIds and accessors.

I am declaring them the same way the methods already are: public virtual extern, with MethodImpl InternalCall/Runtime on each accessor. The bodies are not written in C#; the runtime routes the call to the COM object. Writing managed bodies, or wrapping the methods in helper getters, would go against how the rest of the class works and would not reach the object. DispIds sit on both the property and its accessors, matching the style on the interface, so late-bound and IDispatch callers resolve the same members.

Read-only versus read/write has to follow the control exactly. IsOpened, InCount, HandleControl, CountVirtualPort, IsCreated, PortOpenAppPath, AccessMaskCount, Rts and Dtr get only a getter. DeleteOnExit and the line-setting properties get a getter and a setter, with the setter value marked [param: In]. PortOpenAppPath returns a string, so its getter needs [return: MarshalAs(UnmanagedType.BStr)], as WriteStr already does for its argument. The names must keep the control's casing, such as Databits and Baudrate, because callers match on them. If IVSPortAx is called through its vtable and not only by DispId, the order of its members matters. Appending the properties after ClearAccessMask is probably right only if that matches the control's layout, and that still needs a check against the type library.

Other pieces have to line up with this. The IVSPortAx interface gets the same block. The coclass interface VSPortAx, which shares IVSPortAx's Guid, inherits the properties from it. The event plumbing, the events interface with its event provider and the sink helper, is part of the same set of changes. The AxHost-based AxVSPortAx wrapper also has to expose at least IsCreated and Baudrate, forwarding to the underlying object. I need to check that it throws AxHost.InvalidActiveXStateException when no control has been created, because the test depends on that.

The test should pin down wrapper behaviour that does not need the real driver installed. A freshly constructed AxVSPortAx with no underlying control should throw InvalidActiveXStateException when reading IsCreated, when setting Baudrate to 9600, and when calling CreatePort("COM1"). That covers a read-only property, a writable property and an existing method. It proves the properties reach the wrapper and are guarded like the methods, without depending on the machine having the control installed.